The ticket search results list only loads its next page when the user scrolls the list to its very end. It should instead fetch the next page as soon as the last loaded row comes into view, so paging works without an explicit scroll past the end.

Today a search on AtendimentoSearchPage with entrySearch set to "1" first shows 15 rows with "25 resultados encontrados". The remaining rows only arrive after the test runs "scroll ListaResult", which mimics the list being scrolled to its end. That trigger is the problem: paging hangs on a scroll-to-end gesture, not on the last row becoming visible. So I want the page-loading logic, in the view or view model that isn't in this file, to react when the last row appears. That probably means a per-item appearing hook rather than a scroll handler, and I still need to check that it doesn't fire a second fetch for the same page. Checking the row count against the total should stop loading once all 25 rows are in.

In the test, the mid-state where 15 rows are visible becomes hard to catch. With only 15 rows on screen the last one is probably visible right away, so the second page may load with no gesture at all. I drop the scroll step and the 15-row check. The test should wait for "2-1-2001", assert that 25 rows are shown, and then confirm that "25 resultados encontrados" is still on the screen.